When a user-details request fails, the API wrappers crash. HttpRequest gives null, and the Current and Update methods then throw from JObject.Parse. They should return null instead, so callers can handle an unavailable server or a cancelled request without catching a parse exception.

Both Current(baseUrl, cancelToken) and Update(baseUrl, jsonValue, cancelToken) await BaseApi.Current.HttpRequest and pass the result straight to JObject.Parse. HttpRequest returns null when the request fails, and JObject.Parse throws on null, so a failed request surfaces as a parse exception. That is misleading and makes failure hard to tell apart from a malformed response. The comments here already say this. The baseUrl parameter is not used, and I am leaving it alone.

I plan to check results for null and return null before parsing. I could wrap the parse in a try/catch, but that would also hide real malformed JSON. The null check covers only the failure case HttpRequest already signals, and it matches what the transaction, log and pharmacy wrappers are getting. Callers of these methods still need a look, because they must now handle a null JObject. Tests should pin down that a null HttpRequest result yields null from both methods, and that valid JSON still parses as before.